The Callendar-Van Dusen setup wizard for the sensor transducer block is hard to read and review. Its local variables have names that say little or mislead about what they hold. The four coefficients R0, A, B and C carry an unclear prefix. The Delta entry is called a "dependent parameter". The sensor type read is cryptically abbreviated. The mode item index array has a long name unrelated to block mode. I want every local named after what it holds, in line with the other RTD wizards, with no change to prompts, checks, item ids or the values written to the device.

This method walks the user through configuring an RTD with Callendar-Van Dusen coefficients. It reads the block mode from the item behind index 208, offers to switch to out of service, and checks that the sensor type read from item 705 equals 65531. It then collects R0, A, B and C, either directly or by converting Alpha, Delta and Beta. It shows a summary and writes the values with put_float_value before send_all_values. The logic is fine. The problem is that the locals hide it. bysen_val_r0 through bysen_val_c carry a prefix whose meaning is unclear. dependent_parameter is actually the Delta coefficient, entered under the item name "flDelta". SenTP is the sensor type. msg_sends_attr_val_less_values_more_responses_indexes only ever supplies the mode item index for ACTUAL and TARGET reads and writes.

Sibling wizards are getting the same treatment: the nickel polynomial method moves to coeff_A, coeff_B, coeff_C and meas_range_max or min, and another method gets coeffA, coeffB, coeffC. So I'll rename here too. The four coefficients become coefficient_r0, coefficient_a, coefficient_b and coefficient_c. This matches the coefficient_alpha and coefficient_beta already in this file, so I pick this scheme over the camel-case forms used elsewhere. dependent_parameter becomes coefficient_delta, which makes the conversion A = α(1 + δ/100), B = −αδ/10^4, C = −αβ/10^8 read like its comment. SenTP becomes SensorType, and the index array becomes mode_item_indexes.

I'll deliberately leave alone anything the device or runtime sees. The item_name strings passed to edit_local_value stay exactly as they are, including "cal_van_dusen_R0", "cal_van_dusen_A", "cal_van_dusen_B", "cal_van_dusen_C" and "flDelta". The item ids 208, 705, 725, 726, 727 and 729 stay, as do the 65531 sensor type value and all message texts. Mode keeps its name even though it is reused for menu answers. Renaming it would mean deciding how to split that dual use, which is a behavioural question rather than a naming one. Coefficient_Type, data_lower_range and data_upper_range are already clear.

The risk is a missed occurrence, not a wrong one. The mode index is used at the first mode read, in the out-of-service switch, in its re-read and polling loop, and in two later switches back to mode 8. Each of those switches has a TARGET write and an ACTUAL polling loop. Every one must point at the renamed array. The coefficients appear in both entry branches, in the R0 range loop (40 to 1050) that exists in both branches, and in the B-nonzero loop. They also appear in the Alpha/Delta/Beta conversion, the summary string and the put_float_value calls. A leftover old name would fail to compile, which helps. However, a careless swap of coefficient_delta with coefficient_beta in the conversion would still compile and silently change C or B, so I'll read those three lines carefully.

Nothing outside this method should reference these locals, since they are all declared inside it. Other wizards are handled in their own files and still need a look for consistency, not for correctness of this one. The existing comments already describe Delta and the sensor type in words, so they remain accurate after the rename.

For testing, behaviour must be identical. I'd drive the method through both entry paths with fixed inputs. One case is the Alpha/Delta/Beta example in the comment: α=0.00385, δ=1.5, β=0.11 should give A≈3.908E-03, B≈-5.775E-07 and C≈-4.235E-12. The test should confirm the same floats land on the same item ids in the same order. It should also check that the R0 and B retry loops still reject the same inputs, and that the sensor type prompt appears exactly when item 705 is not 65531.